The combat test that checks the grenade's slow and cooldown also checks the pistol's ammo use and reload, all in one run. The pistol part runs on a floor that the grenade part has already fought on, so whether the floor is still in play through the empty magazine and the reload depends on what happened before. A pistol failure also hides the grenade result. I want the grenade's slow and cooldown and the pistol's ammo and reload checked separately, each from a known starting point, so a failure points to the right feature.

Right now GrenadeSlowsForTwoSecondsAndCoolsDownAndThePistolUsesAmmoAndReloads walks to (6, 0, 8), throws the grenade, and checks that the slime is slowed for 1.9 to 2.2 seconds and gets its move speed back. Only then does it turn to the pistol: it asserts six rounds, casts once, waits for five, fights until the state is Reload with zero ammo, and waits for the refill to six. The grenade's cooldown check, 7.5 to 8.5 seconds after slowedAt, comes last, after the whole reload. So the cooldown assertion depends on the pistol finishing, and the pistol shots come after the grenade fight has already weakened the floor's enemies. If those shots clear the floor, the run probably leaves play before the reload ends.

I'll split this into two facts. The grenade test ends with the cooldown wait and the 7.5 to 8.5 window right after the slow wears off, and it keeps its bounds unchanged. The new PistolUsesAmmoAndReloads starts its own first chapter. The comment explains why that works: six shots cannot clear both of the floor's waves, so the floor stays in play through the reload. I'd rather do this than add more setup after the grenade part, because a fresh floor gives a known enemy count.

The first shot also changes. A bare Cast followed by Until assumed a shot would land from wherever the hero stands. On a fresh floor the hero has not walked anywhere, so I'll use Fight for the drop to five too, with a "no shot" message. That probably handles getting into range, but Fight's behaviour is worth checking. The pistol test should pin down six rounds at the start, a drop to five, a Reload state at zero, and a return to six once the state is no longer Reload.